The passport reader SDK's engine facade is hard to read and throws up avoidable compiler and analyzer noise. The log-mode switch keeps redeclaring a throwaway boolean just to assign constants. Locals are misspelled or misleadingly named ("scaned", "VipParam", "FileName", "itemImg", lambda parameters called start/end that are not a range). There is a redundant cast, an unused deserialization result, and an initial value that is always overwritten. I want these cleaned up with behavior left exactly as it is, so the code is easier to maintain and review, and the same naming cleanup applied in the neighbouring SDK files.

This is a readability pass, not a behavior change, so my first constraint is that every assignment, call order, and exception path stays identical. In the LogMode switch, each case declares a local `boolVal` set to a constant and then assigns it to several `Log.Write*` flags. Those locals add nothing, and repeating the same name in sibling case blocks is noise. I'll assign `false` or `true` directly. The statement order stays the same, so LogErrors still ends with `WriteErrors = true`, and LogWarnings still uses the chained `WriteErrors = WriteWarnings = true`.

In Init, `convertedInitParams` is created with `new InitParams()` and then immediately reassigned inside the try from `convertToInternalInitParams`. The initial allocation is dead. I can drop it, but only if the compiler's definite-assignment analysis still holds for any later read. That depends on whether the catch rethrows or returns. I need to check the catch body. If it falls through and the variable is read afterwards, removing the initializer won't compile, and I'd keep it. In the serializer warm-up, the result of `formatter.Deserialize(stream)` goes into `obj`, which is never read. The call matters as a side effect that primes the formatter, so I keep the call and discard the result rather than deleting the line.

In the document type listing, `_templateSet[i]` is cast to `WorkTemplate`. That looks redundant, because the indexer probably already returns that type. I'll confirm the declared type of `_templateSet` before removing the cast, since removing a needed downcast would break the build. The sort comparison lambda names its parameters `start` and `end`, which suggests a range when they are just two items being compared. `first` and `second` say what they are. The ordering logic stays as it is: Order first, then Caption.

The renames are where I have to be careful with scope. `scanedFileName` is a string in the scan-and-recognize method but a `string[]` inside `Scan()`. Giving one name to two types is confusing, so the single path becomes `scannedFileName` and the array becomes `scannedFiles`. In the four Recognize/RecognizePhoto overloads (file and stream), `VipParam` holds whatever `Log.SaveFile`/`Log.SaveStream` returned. Its meaning is unclear, so I'll call it `loggedName`. The local `FileName` is PascalCase like a property, so it becomes `fileName`. Each overload has its own copy of this pattern, so I must rename every usage, including the `Length > 0` check and `Path.GetFileNameWithoutExtension`, and leave none behind. In the rescale helper, `itemImg` becomes `rescaled`, consistent with the `rescaledFile` stream already next to it.

The same cleanup belongs in the sibling files. In the DPI adjustment, `ws`/`hs`/`n_img` become `width`/`height`/`resized`. In RecognizedSymbol, the single-letter field `c` becomes `resultChar`, and the constructor parameter takes the same name, assigned through `this.`. In the result-field list, the `arr` alias for `result.Blocks` goes away and the loop indexes `result.Blocks` directly. That is only equivalent if `Blocks` is a plain collection property and not a getter that rebuilds the collection. Reading `Count` each iteration then costs nothing, but it's worth a glance.

Since nothing is supposed to change, the tests should show that nothing did. For each LogMode value, the four `Log.Write*` flags should come out exactly as before. Recognize from a file and from a stream should still write the result XML under the name derived from the logged name, and an empty logged name should still produce an empty file name. Document type infos should still sort by Order, then by Caption. A clean build with no new warnings is the other check.